In the offline-mode switch, the local variable that holds the wait duration is named as if it were a count of milliseconds, but it is a TimeSpan. That name misleads anyone reading the backoff logic: it suggests a unit conversion is still needed when passing it to the offline-until timestamp or the delay task. The variable should be named for what it is, a duration, so the code reads correctly. Behaviour must stay exactly the same.

Right now the else branch declares a TimeSpan called waitTimeInMilliseconds. It assigns it from TimeSpan.FromMilliseconds. When SystemOfflineCounter is above 5, the input is MaxOfflineModeWaitTimeInMilliseconds. Otherwise it is Math.Pow(2, SystemOfflineCounter) times BaseOfflineModeWaitTimeInMilliseconds. The variable is then used in two places: DateTime.Now.Add for SystemOfflineUntil, and Task.Delay inside the timer task. Both calls take a TimeSpan directly. The "InMilliseconds" suffix is therefore wrong. It describes the constants the value is built from, not the value itself. A reader could think the number still has to be converted, or could wrap it in another FromMilliseconds by mistake.

I rename it to waitTime in its declaration, both assignments and both uses. I considered keeping a long or double in milliseconds and converting at each use. That would make the name accurate, but it adds conversions and moves the unit handling to two call sites instead of one. Keeping the TimeSpan and fixing the name is simpler. The constants keep their InMilliseconds names, because they really are millisecond values passed to FromMilliseconds.

The variable is local to this else block, and I need to make sure the new name does not clash with a field or another local in the enclosing method. Nothing outside the block refers to it, so no other code changes. The lambda passed to the timer task captures the variable. The rename affects only that captured name, not when or how it is read. No new test is strictly needed. Existing tests of the backoff, if there are any, should still pass unchanged, for example checking that SystemOfflineUntil is about five minutes ahead when the counter starts at 0.